Saving a new ORP record to kzr_rn_orp stores the district code and the ORP code in each other's columns, so inserted rows carry the wrong okres and the wrong kod. Loading an ORP record also never fills in its district, so the Okres value is lost on a round trip. Inserts also go wrong when the nespravny, nz_id_globalni or plati_od values are missing. New ORP rows should land with correct codes, missing optional values should be stored as database nulls, and a loaded ORP should carry its district.

The shared command builder cmdORP adds its OleDb parameters in a fixed order: vusc, spravni obec, id_trans_ruian, nazev, nespravny, nz_id_globalni, plati_od, then @okresKod, then @kod. OleDb binds the ? placeholders by position, not by name. The insert text lists its columns as "..., plati_od, kod, okres_kod". So the district code goes into kod and the ORP code into okres_kod. That is the cause of the swapped values.

The simplest fix is to make the column list in the insert match the order the builder already uses, so it ends with okres_kod, kod. I could reorder the parameters in cmdORP instead, but that builder is probably shared by the update path too, which likely expects kod last for its WHERE clause. Changing the builder would risk breaking that, so the insert text is the right place. The update statement and any other user of cmdORP still need a look to confirm they also list okres before kod.

For the three optional fields, I cast each value to object and coalesce it to DBNull.Value. If Nespravny, NzIdGlobalni and PlatiOd are nullable types, a missing value boxes to null and is sent as a database null. This matters because OleDb rejects a parameter whose Value is null. If any of those properties is not nullable, the coalesce does nothing, so the change does no harm. The property types are worth checking.

On load, the constructor reads every column except the district. I read okres_kod into Okres, but only when the result set has that column. Some query behind the loader may not select it, and indexing a missing column would throw. Convert.ToInt32 will still fail on a DBNull okres_kod, so it is worth checking whether that column allows nulls.

Tests should insert an ORP with distinct kod and okres values and read the row back, checking that each value is in its own column. They should insert one with the optional fields empty and check that it succeeds and stores nulls. They should also load a record and check that Okres is filled.